The call dashboard form has private names that hide what they hold. The list of active calls is called `_list`, and the timer that drives the call-duration label is `MyTimer`. In the end-call handler, a local named `_stat` holds a call ID, not a status. The blind-transfer helper takes a parameter named `text1` that is really the number to transfer to. Anyone reading or changing call handling has to trace each one back to its source to understand it. These names should say what they contain, and the dashboard's behaviour should not change at all.

Today `DashBoard` keeps two private fields. `_list` is a `List<ActiveCall>`. `MyTimer` is the `Timer` that is disposed and recreated each time a call is confirmed. Its one-second tick writes the elapsed time since `connectionStartTime` into `duration.Text`, or clears the label when `_list` is empty. `updateDataGridRows` stops and disposes the same timer on one branch. None of this logic is wrong for my purpose here. The trouble is that the names say nothing: "list" and "MyTimer" could be anything in a form this large.

The worst name is in `btnEndcall_Click`. A local `_stat` is declared once and then reused across the talking, held and ringing lookups. Each time it receives `rows[0]["CallID"]` and is passed to `ActiveCallManager.Instance.GetCall` and `TelephonyApplication.TerminateCall`. A `status` local taken from `CallStatus` sits right beside it in each branch, so `_stat` reads like a short form of that status. That is exactly the mix-up someone would make while editing termination logic. Renaming it to `callId` removes the confusion. Likewise, `blindTransfer(string text1)` probably took its name from `textBox1`. The value is the transfer target passed to `BlindTransferBtn`, so I'll call it `transferNumber`.

I'm choosing plain renames on purpose. The code also invites larger changes, such as pulling the duration timer into its own small class, or replacing the repeated talking/held/ringing blocks in `btnEndcall_Click` with a helper. Both would be fair later, but they would change the structure and mix cleanup with behaviour risk. I want this pass to be something a reviewer can confirm purely by reading names. So each occurrence keeps its exact expression and only the identifier changes. That includes the dispose-then-recreate sequence for the timer and the explanatory comments about it.

`DashBoard` is a partial class. Another part of it assigns the field under a lock, storing the caller's `activeCalls` reference directly rather than a copy. That assignment has to be renamed along with the rest, or the build breaks. The comment there should stay as it is. Besides that one spot, I still need to search the whole project for any other reference to `_list` or `MyTimer`. Reflection, designer files, or string-based lookups would not be caught by the compiler. The locals and the parameter are scoped to their methods, so they cannot leak elsewhere. I'll still check that no method in the form already uses a local or field named `callId`, `activeCallList`, `callDurationTimer` or `transferNumber` that would shadow or clash.

On edge cases, the tick handler refers to the field by name rather than capturing a local. After the rename it still reads whatever list the locked assignment last stored. The timer is still disposed before each replacement. `updateDataGridRows` still stops and disposes it under the same `getActiveCalls() > 0` condition, and the role check in `blindTransfer` still picks the same call object.

Since nothing should change at runtime, the main check is that the solution builds cleanly with no remaining references to the old names. If there is any UI-level coverage, it should pin down these behaviours:
- The duration label counts up once a call is confirmed and clears when the active-call list is empty.
- Ending a call terminates the talking call first, then a held one, then a ringing one, using the right call ID.
- A blind transfer sends the typed number and clears the text box.